The code still uses the old RENVEVIA prefix in namespaces, helpers and the application-name constant. That prefix should become AFT everywhere, so the code and the messages users see carry the current product name. This includes the Excel export's "could not find a workbook" error.

In CExcelExportManager the file imports RENVEVIA.RegExp and RENVEVIA.Clipboard. When no workbook is found, it builds its error from RENVEVIAAppName. It adds that error when not in batch mode, or in batch mode after a cancel or a thrown exception. The same prefix shows up across the project: PressureNotDefinedForm, the Optimization list helpers (RENVEVIAListAdd) and Dialog (RENVEVIAListBox, ToUpperRENVEVIA, RENVEVIAFiles). So the root namespace and shared members are being renamed to AFT as one coordinated rename. A local alias here would leave the old name in the code, so I'd rather do a straight rename.

In this file I only swap the two imports for AFT.RegExp and AFT.Clipboard, and the constant for AFTAppName. The control flow and the rest of the message text stay the same. The whole rename has to land together, or the build breaks where the old names no longer exist. A build across the project pins that down. A check that the workbook-not-found error begins with the AFTAppName value would pin down the visible text.